In G15MManager_temp, the loop that reveals the correct balls at the end of a quiz stores each ball's ToggleButton in a variable called TM. That name suggests a different kind of object and hurts readability. The variable should get a name that plainly ties it to the ball, and behaviour should stay the same.

This branch runs when every buffered ball is selected or when _wrongSelectionPerQuiz reaches at least 1. It loops over _objBuffer, casts each entry to a GameObject named BALL and gets its ToggleButton. It calls Animate() and then Pressed with a green colour. After the loop it calls HideAllBalls(State.PLAY_SETTING). The only problem is the local name TM. It reads like an abbreviation for some manager or text mesh, not for the ball's toggle button, so anyone scanning the loop could misread what is being animated.

I am renaming the local to BALL_TB so it visibly belongs to BALL and to the ToggleButton type. The calls, their order and the colour argument stay exactly the same. The variable is scoped to the loop body, so nothing else needs to change. I still need to check that no other local in this method already uses that name. Because behaviour does not change, no new test is needed. An existing play-through where every correct ball turns green should still pass.